The app bar buttons on the FTP server page (start and stop the server), the Bluetooth send page (send, search for devices again) and the e-mail/HTTP send page (send) do not follow the phone's language the way the rest of the interface does. Their captions should come from the app's localized strings so that every supported language shows the right words. The buttons must keep their current actions; only the text changes. This matters because those buttons are the main controls on those pages, and untranslated captions look broken next to translated text.

This class is the strongly typed accessor for the app's string resources. Each static property passes its key to ResourceManager.GetString along with Culture, and the pages read their texts through it. There are entries for settings and cancel, and my page code will use those, but nothing yet for the captions send, refresh, start and stop. To localize the app bars, the three pages will build them in code: TranslateMenu on the server page and the Bluetooth page, and localizeToolbar on the send page. In my experience a declaratively defined application bar cannot take bound resource text, so building it in code is the usual fix. That code needs four new accessors: txt_send, txt_refresh, txt_start and txt_stop.

I will put each property in the same case-insensitive alphabetical order the class already uses, so txt_refresh falls between txt_receiveownfiles and txt_RemoveSelectedFileSystem, and the two stop/start keys go just before txt_StopSharing. I considered reusing near-matches like txt_StopSharing or txt_Saving, but their meanings differ and translators would end up with odd captions.

The accessor is only half of the work. Every key needs an entry in the neutral resource file and in each culture file. Otherwise GetString returns null, or falls back to the neutral text, and the button probably ends up with an empty caption or possibly fails when it is created. I still need to check the full list of culture files.

A test should check two things. First, each of the four properties returns a non-empty string under the neutral culture and under every shipped culture. Second, the start/stop buttons on the server page and the send/refresh buttons on the Bluetooth page show those resource texts and still fire their existing click handlers.